The NPC pathfinder sometimes picks the wrong next node from the open set. A node with a clearly lower f cost is skipped unless its h cost is also lower. That produces poor or non-shortest routes. Node selection should follow standard A*: lowest f first, with h breaking ties.

In the loop that picks currentNode from openSet, the outer condition lets through any node whose fCost is less than or equal to the current one. The inner check then only takes the candidate when its hCost is strictly lower. So a node with a strictly smaller fCost but an equal or larger hCost never replaces currentNode, even though A* should expand it first. The comment above the condition inside the loop describes that faulty behaviour. The bug comes from treating h as the main criterion once f passes a non-strict filter.

I keep the outer condition and widen the inner one. The node is taken when its fCost is strictly lower, or when its hCost is strictly lower. Within the outer filter, that means f wins, and h breaks ties only when f is equal. Nodes tied on both keep the first one in list order, because the comparisons stay strict. Restructuring the whole condition would also work, but this keeps the loop shape intact. The comment needs rewording to match. A test should build an open set where a later node has a lower fCost but a higher hCost, and assert that node is chosen. It should also check equal-f tie-breaking on h and stability on full ties.